The date/time property dialog no longer matches the shared enum definitions it relies on. The input-range type, the unique-process type and the add-interval type now use different member names, so the dialog refers to names that no longer exist and cannot be built. The dialog should work with the current definitions and keep the same behaviour. That covers the fixed and reference radio buttons for the upper and lower limits, the two-entry unique-process combo box, the lower-limit calculation from a reference field, and when the unique-process controls are enabled.

The dialog reads and writes three enums on LayoutItemDateTime. DateTimeAddValueInputRangeTypes decides whether each limit is a fixed number from a spin box or a value taken from a reference field. DateTimeAddValueInputRangeUniqueProcessTypes drives comboBoxUniqueProcess. DateTimeAddIntervalTypes decides whether the unique-process controls are enabled and which rounding setLowerLimitValue applies. The code uses the members Fix, InputAll, Combine, Every3Seconds and Every5Seconds. Those names no longer line up with the enum definitions, which is why the dialog breaks. Other code in the solution is moving to the current names as well, such as Fixed for the fixed-limit type and NotAdd for the no-interval case.

I want a direct name-for-name replacement with no change in logic. Fix becomes Fixed everywhere: the radio-button handlers, setUpperLimitValue, setLowerLimitValue, and the Checked and Enabled assignments in both branches of the upper and lower refresh code. Reference stays as it is. For the unique-process type, the first combo entry becomes None and the second becomes OneThirdRoundUp. For the interval checks, the two intervals that currently enable the combine option map to Day and OrdinalDay. These mappings are probably right going by member order, but I still need to confirm them against the enum definitions before relying on them. The interval mapping matters most, because the names no longer suggest the same meaning as the old ones.

I could have added conversion helpers or left compatibility aliases in the enums. I'm not doing either. The dialog only compares and assigns these values, so renaming in place keeps the behaviour easy to check and avoids a second layer of names. I'm also leaving the existing comments as they are. Several of them still talk about InputAll, Combine and three-second steps, so they will read oddly after the rename. I'm not touching the unreadable comment text either.

A few edge cases need the mapping to be exact. In the unique-process combo handler, any index other than 0, including -1 when nothing is selected, stores the second member. oldIndex is derived from whether the stored value equals that second member, and this comparison decides whether a change event is raised. The refresh code sets SelectedIndex to 0 only for the first member. All of this depends on CreateItemComboBoxProperty listing None first and OneThirdRoundUp second, and that ordering still needs checking. In setLowerLimitValue, int.Parse can still throw on non-numeric reference text. The caller handles that today, and the rename does not affect it.

The two interval branches must keep their arithmetic with the right interval. For the first interval, the count is increased by one, divided by three, rounded up, then reduced by one, so text "7" gives 2. For the second interval, the count is divided by three and rounded up, so "7" gives 3 and "6" gives 2. If the two interval names were swapped, the code would still compile but would give the wrong limits silently. The combineEnabled expression in the lower-limit refresh has to use the same pair of intervals as these branches.

Tests should check several things. Choosing each radio button stores the matching range type, and the refresh code checks the matching button and enables the spin box or the reference combo to match. Picking index 0 or 1 in the unique-process combo stores None or OneThirdRoundUp, and re-selecting the current entry raises no change. The lower limit from reference text "7" should be 2 under Day and 3 under OrdinalDay, and should be 7 when the process type is None. The unique-process label and combo should be enabled only in reference mode, with the lower limit on and one of those two intervals set.